This part of the incremental hierarchic layout code no longer lines up with the rest of the module. The lane lookup, the label split for edges cut by a helper node, and the edge-bundle bend shifting still use the old names for the shared node and edge data and an old type for node layouts. Other parts of the module already use the new names. As a result the module probably does not build, or it reads data other code no longer writes. These places should use the same data and types as the rest, so lanes, labels and bundle shifts behave as before.

Today this code reads shared state under old names. When it looks for the lane of an opposite node that has no entry in nodeInfoMap, it checks whether nodeDistances holds a LaneKey for that node. When it splits an edge around a helper node, it reads LabelLayoutInfo arrays from edgeBendsCache. Labels at the target go to the target half and all others to the source half. It then stores the two halves on the new source and target edges through edgeBends. When it shifts bundled bends, it keeps the node's layout in a NodeLayout variable and takes dx from nodeLayout.X minus the bundle's extent.

The sibling code that builds node data already reads the lane from auxiliaryData3 and checks it with "is LaneKey". That means the nodeDistances name is stale, and so is the matching edge-label store. Other places in the package have moved to descriptive names and interface types in the same way: SortLayer, GetSourcePoint and GetTargetPoint, typeCode, and the Set…Handler calls on the item factory. This file is one of the holdouts. The fix is to point each access at the field that now holds the data. The lane lookup uses auxiliaryData3. The label cache read uses providerWrapper. The per-half label writes use auxiliaryEdgeMap. The layout local becomes INodeLayout, which is probably what GetNodeLayout returns now.

I am only renaming; the logic stays the same. Each label-map access keeps its null guard, so a missing label map still means the step is skipped. The "is LaneKey" type check before the cast stays. The label loop, the array creation with ToArray, the edgeMap registration, and the dx arithmetic stay as they are. I could bring back the old names as aliases over the new fields. That would keep two names for one piece of data, and the rest of the module has already dropped the old names, so I will not do it. Declaring the local with the concrete layout class would need a cast that may fail, so the interface is the better choice, as long as it exposes X, which this code reads. That still needs a quick check.

There is one subtle point. The comment on the label split still says both halves get empty arrays "only if edgeBends exists". After the rename, that condition is the auxiliaryEdgeMap null check, so the comment's wording is stale and worth updating. I should also make sure that providerWrapper and auxiliaryEdgeMap really hold the label-array map that was read and written before, and not some other provider. If they are swapped, the casts to LabelLayoutInfo[] would fail at runtime.

A test should cover three things. First, a node whose lane comes only from the auxiliary node data still gets clamped into the group's lane span. Second, an edge with labels at the target and elsewhere, when split around a helper node, puts the target labels on the target half and the rest on the source half. Third, a bundle whose distance node moved gets its bends shifted by X minus extent.